When one simulation actor is stuck in an error state while another is still running, the simulation keeps stepping instead of stopping. An actor error should halt the simulation whatever state the other actors are in, so a faulted actor never gets driven forward.

The method that decides whether the simulation should keep going first returns true if physics can simulate. It then checks the actors, and it looks for a Running actor before it looks for one in Error. The Error check carries a comment saying we don't want to run if any actor has stopped due to an error. But with one actor Running and another in Error, the Running check returns true first and the Error check never runs. The fix is to swap the two checks so that any Error returns false before Running can return true. The later Ready check and the physics check at the top stay as they are.

Physics still wins over an actor error, and this change leaves that alone. A test should register an actor that reports Error, start the simulation, wait, and then assert two things: the simulator is Stopping, and SimTime is still 0. A test of a step timeout with a Running actor fits next to it.